The ASUS USB vendor ID 0x0B05 is hard-coded as a raw literal in more than one place: the unknown-HID fallback's exclusion set and the scanner's managed-vendor set. These copies could drift apart. Both should use the ASUS driver's single definition, so ASUS devices stay consistently managed and never fall through to the generic provider.

Right now UnknownHidLedProvider keeps ExclusivelyHandled as a set holding the bare literal 0x0B05. HidScannerService builds ManagedVids from the same literal. The two sets mean the same thing: ASUS is owned by the dedicated Aura driver family. But nothing ties them together. If one copy changes and the other doesn't, an ASUS device could be reported as Managed by the scanner and still get picked up by the unknown fallback, or the reverse. So I'm pointing both sets at AuraUsbProtocol.VendorId and importing LedProjekt.Hardware.Asus in each file.

I'm not building one shared "exclusively handled vendors" list yet. The two sets sit in different layers, so linking them directly would be a larger design change. Referencing the protocol constant keeps each set where it is and removes the duplicated number. I'll check that AuraUsbProtocol.VendorId is an int equal to 0x0B05, so the behaviour doesn't change. I'll also search for any other raw 0x0B05. A test should assert that an ASUS-VID device is excluded by the unknown provider and marked Managed by the scanner.